Several local variable names in the pet game's main loop, its stat-decay step and the mini-game status display do not say what they hold. Some of them say the opposite. `nextSave` stores the time of the last save. `hungerDays` and `habitatDays` are measured in hours. `oldRuns`/`newRuns` count sheds. `status2` is just a numbered placeholder. Anyone reading or changing the save throttling or the death-timing arithmetic is likely to misread them. Rename these locals so each name matches its meaning and unit. Behaviour, saved data and on-screen text must stay exactly the same.

In the main loop, `nextSave` starts at 0 and is set to `now` after a successful `Save(pet)`. The throttle compares `now - nextSave >= 20000000L`. So it holds the tick of the last clock-driven save, and the comment above it already says it "records when the last clock-driven save happened". The name suggests a future deadline, which would flip the meaning of the subtraction for anyone skimming. I'll rename it `lastSave` and update both comments that mention it. `wasDead` has a similar problem. It holds `pet.Death`, an int cause code, not a bool, and the check is whether the code changed. `previousDeath` reads better.

The decay step is where the naming really hurts. `hungerCurrent` is `Fullness / hungerRate`, the hours until fullness reaches zero. `hungerDays` adds the unused part of the six-hour grace to that, and the comment already calls the result "Hours from now until death". Labelling an hour quantity as days invites a bad edit later, such as multiplying by 24. My names are `hungerEmptyHours`/`habitatEmptyHours` for time-to-zero and `hungerDeathHours`/`habitatDeathHours` for time-to-death. Those names also make the debt lines read correctly: debt grows by `active` minus the time to empty. The death check compares `hours` against the smaller death deadline, and a tie goes to hunger via `<=`.

For sheds, `oldRuns`/`newRuns` are completed shed counts worked out from `floor((hours - 6) / 48)`, with anything below 54 hours counting as zero. Renaming them to `oldSheds`/`newSheds` lines them up with the `Sheds` field they update and with the comment. In the game page, `status2` is the second display line, which is either the trail clue, the memory pattern during the reveal, or the "Pick hide" prompt. `gameStatus` says that.

I considered a few other approaches. Changing the logic to fit the names would be wrong. For example, I could store a real next-save deadline and compare `now >= nextSave`. That would work, but it changes the code path for no gain, and the "starts at 0, so the first synced tick always saves" property is easier to keep as it is. Pulling the death-hours arithmetic out into a helper is also possible, but it is only used inline here, and a pure rename carries no risk. Each of these is a local variable, so no other file, serialized field or public member depends on them. I still need to check the whole method bodies for any other uses before renaming, so the compiler does not leave one stale.

Edge cases: nothing changes numerically. The first save still happens on the first synced tick because `lastSave` is 0. A save that fails with an IOException or UnauthorizedAccessException still leaves the timestamp alone, so the next tick retries. The tie rule still favours hunger. Several shed windows completed in one step still add several sheds but write one journal line. The status strings stay identical.

Tests should check that behaviour is unchanged. A clock-synced tick right after start saves, and a second one within 20,000,000 ticks does not unless the death code changed. A gap longer than both deadlines stops `LifeHours` at the earlier death and records the right cause, with a tie giving hunger. Crossing from 53 to 54 life hours raises `Sheds` by one, and a large jump adds several sheds with one journal line. The game's second display line shows the clue, the joined pattern during the reveal, or the round prompt.